The barcode printing code is hard to follow because its variable names contradict what they hold. In the QR and PDF417 store-data commands, the variable named pL holds the high byte of the length and a separate variable holds the low byte, which is the opposite of the printer command's own pL/pH naming. The 1D length byte also has a cryptic name. Anyone checking the byte sequences against the command reference is likely to misread them. Please rename these variables so they match what they contain and what the protocol calls them, without changing any bytes sent to the printer.

Every output path in this form builds ESC/POS-style byte sequences by hand. For the 1D symbologies, a byte called numberOf2D1DEncoded1D is set from codeLength. Codabar and Code128 then overwrite it, with Code128 set C using ((Text.Length+1)/2)+2. It is sent as the fourth byte after 29, 107 and the symbology selector. The name says nothing about this role, and "2D1D" only adds confusion. I'll call it dataLength, which is what the nearby comments already describe.

The worse problem is in the 2D store-data blocks. The serial and parallel QR and PDF417 paths declare a byte pL that starts at 0 and becomes 1 when Text.Length + 3 exceeds 255. They also declare pLBarcode as the byte cast of length + 3. pLBarcode is written right after 29, 40, 107, and pL is written next, followed by the selector and 80, 48. By position, pLBarcode is the low byte and pL is the high byte. The comments already say "pL is the high byte", so they argue with the names they document. The RawPrinterHelper and ethernet paths compute the low byte inline as (@barCode.Length + 3) % 256 and pass pL as the high byte, which is the same inversion.

I considered renaming only the misleading one, for example pL to lengthHigh, and leaving pLBarcode alone. But the command reference uses pL and pH for exactly these two positions. Whoever maintains this code will be reading that reference next to it, so matching its names is the clearest option. That means the old pL becomes pH and the old pLBarcode becomes pL. I'm not pulling the duplicated length logic into a helper. That would touch a lot of control flow, and this change should stay a rename with zero behavior change.

The swap needs care because pL is reused with a different meaning. In each serial and parallel 2D block, I have to rename the old pL to pH before turning pLBarcode into pL. Otherwise one assignment or write would end up pointing at the wrong variable. The ifs that set the high byte to 1 must assign pH, and the single-byte write after 29, 40, 107 must use the new pL. The RawPrinterHelper and ethernet blocks have no pLBarcode, so there pL simply becomes pH in the declaration, the assignment and the Convert.ToChar call. Comments that mention pL as the high byte need the same update, or they will become wrong right after the code is fixed.

For dataLength, there are two separate declarations, one at the top of the serial branch and one in the parallel branch. Each has its own uses in the CODE39, CODE93, Codabar, ITF and Code128 paths, including the six-byte Code128 header. A missed occurrence won't compile, so the compiler catches that part. The pL/pH swap is different: a wrong swap still compiles because both names stay declared bytes. That is the part I'll check by hand.

A test should capture the exact bytes written for representative inputs and confirm they are the same before and after the rename. For QR and PDF417, 10 characters should give a low byte of 13 and a high byte of 0, and 300 characters should give 47 and 1, in that order after 29, 40, 107. For Code128 set C, "12345" should give a length byte of 5. Codabar with "1234" should give 6. The selector bytes 49 for QR and 48 for PDF417 must also stay where they are.